In PowerUps, the airplane power-up's private flag (airplane_) and its timer coroutine (_airplane) have names that are nearly identical to the public _airplane_ field. That makes it hard to tell which means "power-up available" and which means "effect currently running." Rename them so the code reads clearly, with no change in behaviour.

Right now Airplane() sets airplane_ to true, clears the public _airplane_, and starts the _airplane coroutine. That coroutine waits 30 seconds and then sets airplane_ back to false. While airplane_ is true, Update sets boostFuel on CarController to 0.25f and pushes the rigidbody upward. Three names built from "airplane" and underscores sit side by side, so a reader can easily mix up the running-effect flag with the public field. I'm giving the private flag and the coroutine descriptive names: airplaneActive and AirplaneTimer. This matches the naming cleanup going on elsewhere in the project.

I'm leaving _airplane_ alone because it is public. Other scripts, or values serialized in the inspector, probably depend on it, so renaming it would need a wider check. Both renamed members are private, so only this class uses them. The coroutine goes through StartCoroutine with a method call rather than a string, so nothing breaks there. No test needs to change. The behaviour to confirm still holds is that the effect lasts 30 seconds and then switches off.